The MeiTuan direct-link settings action still refers to the old Ixdenex.Utility library for the product-edition enum and the SQL Server executor. The rest of the middleware is moving to the Tiger.Utility library, so this file needs to move with it or the UI project will not build. Nothing should change for users. The edition checks must still work: the 菜穹 edition is refused with "菜穹不支持美团直连操作", the 推一团购 edition returns at once when closing, and the close SQL for platform '2' stays the same. Saving the settings must still run in a transaction.

This class handles three things: closing the MeiTuan link, reading the AUTO_Sync and SYNC_Time settings, and saving them. Each method first casts GlobalHelper._Global._MiddleWareArgs.Product.ProductType to Ixdenex.Utility.Product.ProductType. It then compares the result with a bare Utility.Product.ProductType member, either CANGQIONGSHOUJIMENDIAN or TUIYITUANGOUVERSION. SaveSetting also casts GlobalHelper._Global.GetDBHelper() to Ixdenex.Utility.DbAccess.MSSqlDbExecutor so it can open its own connection and transaction.

The bare Utility.Product form only worked because the file lives under the Ixdenex namespace. The compiler walked up the enclosing namespaces and found Ixdenex.Utility. Once the utility types live under Tiger.Utility, that lookup has nothing to find. Adding a using Tiger.Utility directive would not help either, because a using directive imports types, not nested namespaces, so Utility.Product still would not resolve. The explicit Ixdenex.Utility casts break for the same reason.

I will write every reference out in full as Tiger.Utility.Product.ProductType and Tiger.Utility.DbAccess.MSSqlDbExecutor. This is unambiguous no matter which Utility-named namespaces exist elsewhere. It also matches how the Alipay and self-pay actions are being written, which compare against Tiger.Utility.Product.ProductType members directly. I am keeping the existing cast on the product type rather than removing it, so the comparison reads the same as before. If the property already has the Tiger enum type, the cast costs nothing. While I am in the file, I will drop using Ixdenex.MiddleWare.UI.Action.Alibaba. Nothing here appears to use it, but I still need to confirm that against the whole project before the build.

Two points need checking. First, the enum members CANGQIONGSHOUJIMENDIAN and TUIYITUANGOUVERSION must exist in the Tiger enum with the same meaning, because any mismatch would silently send an edition down the wrong branch. Second, the MSSqlDbExecutor cast in SaveSetting only compiles because it is an explicit cast. If GetDBHelper still handed back the old executor type, the failure would come as an InvalidCastException at runtime rather than a build error. So I need to confirm that GlobalHelper is migrated in the same pass. Any other MeiTuan or Alibaba action files that use the bare Utility form need the same treatment, and I will probably find them by building.

A test should cover each edition branch:
- The 菜穹 edition gets the "菜穹不支持美团直连操作" exception from both the read and save paths.
- The 推一团购 edition gets true back from close, with message left untouched.
- Any other edition sees the save path still delete and insert each setting inside one transaction.
- For the 菜穹 edition, the close path still emits exactly the two updates that reset InterfacePara and H_IS_Platform for platform '2'.